The catalog article list in the supplier catalog control can currently be made editable by any caller that sets its Protected property to false. Some situations, such as displaying the current catalog article, need the list to stay read-only no matter what other code sets. I want a way to keep the list locked in those cases. Opening the supplier catalog form should keep working as before.

Right now the Protected setter passes its value straight through to vlvKatalogartikel.Protected. The last writer wins, so a caller that resets Protected to false unlocks the list even when another part of the UI, like the display of the current Katalogartikel, still needs it locked. I'm adding a separate boolean property, ProtectedSperre, and the setter will OR it into the value: the list stays protected while the lock is set, whatever Protected receives. The lock lives in its own property rather than in a counter or a second meaning of Protected because that keeps the existing contract intact for every current caller. One edge case: setting ProtectedSperre on its own does not reapply anything. The list only changes on the next Protected assignment, so whoever sets the lock probably also has to write Protected again. I still need to look at what the getter returns while the lock is active.

While I'm in this file I'll change the two ShowDialog calls on LieferantenkatalogFormular to go through the Form cast instead of ZephirBaseForm4, matching the casts used for Closed. This relies on ShowDialog(IWin32Window) behaving the same when called through Form. I still need to check whether ZephirBaseForm4 hides or overrides ShowDialog, because a hidden method would change which one runs. A test should check three things: that Protected = false leaves vlvKatalogartikel protected while ProtectedSperre is true, that it unprotects the list once the lock is cleared, and that both places that open the form still show it modally with form_Closed attached.